ExtractV2_1 opens the temporary archive at TempUnpackFileName and never releases it. The file handle stays open after extraction, so later cleanup or reuse of that temp file can fail or leak handles. The archive should be closed once extraction finishes, even if extraction throws.

Right now ExtractV2_1 builds an Ionic.Zip.ZipFile from TempUnpackFileName. It computes a rooted prefix from TempUnpackRootDir, walks every entry, and then calls ExtractAll. Nothing disposes the ZipFile, so the underlying stream on the temp archive stays open until the finalizer runs. That matters because the class also has a Clear method that probably deletes the temp files, and on Windows deleting a file with an open handle fails. If the entry loop throws partway, the handle leaks for the same reason.

ZipFile implements IDisposable, so I'll wrap the whole body in a using block instead of calling Dispose by hand at the end. Covering both the entry loop and ExtractAll means every exit path releases the archive, including exceptions. The loop and the extraction logic stay as they are. A test should extract an archive and then confirm that TempUnpackFileName can be deleted right away, both after a normal run and after one where extraction throws.